In RatioFix, the branch that picks how a rect follows its parent compares the MatchSolution value by first casting both sides to int. This is noisy and hides intent. The branches should compare the enum values directly, with unchanged layout behaviour.

Right now each branch casts `solution` and the `MatchSolution` member to int before comparing. For an enum, the direct `==` compares the same underlying values, so the three checks for Height, Width and Both choose the same branch as before. That includes an undefined value, which matches none of them and falls through to the centering path, as the existing comment says. The casts add nothing, and they make the code read as if some numeric trick were involved. So I am dropping them rather than rewriting the chain as a switch, which would reshape the control flow for no gain.

The anchor and size logic inside each branch stays as it is. If the enum's underlying type is ever not int, the old casts could also have hidden a mismatch, which is one more reason to compare directly. A test should confirm that each defined value still sets the same anchors, and that an undefined value only centers the rect.